When the game is started through the menus, the test helper that waits for things to settle keeps running frames after the game reaches the field. By the time the user's batter can act, the first pitch has already gone by. Settling should stop once the game is on the field, so the batter can swing at the game's first pitch.

Settle runs frames until one of three things happens: the screen has been still for 150 frames, SettleFrames have passed, or the application is quitting. On the field the play keeps going, so pressing Start Game and then settling lets the first pitch go past before the next key arrives. I add a stop to the loop condition: when CurrentContexts() reports "eInGameContext", Settle returns. That leaves menu navigation alone. The other choice is a per-test "don't settle" variant, but every caller that lands on the field needs the same thing. The doc comment should say why. Download handling inside the loop stays the same. Since the check is made before each frame, a call made while already in game probably runs no frames at all. Other tests that call Settle while in game still need a look.

The test goes through the menu (Select, Select, RightBumper, Select, Select). It then runs until the ball is Pitched and within 12 units. It asserts that it is the top of the inning with no outs, presses Batting_Swing, and checks that CurrentBatter.Swung is set.